When the history is played back, the preview panel shows the image at the current history position. Turning on Graph should replace that picture with the session graph in the same panel. Nothing checks this today, so a regression where Graph leaves the history image in place would go unnoticed.

The history test already drives playback through the form. It sets "monoRadio" and waits until `GetCurrentIndex(camera)` moves past 0, then sets "colorRadio". After that it sets brightness and clicks clipping. How these names map to Play and Graph is unclear, and I take "reconnectCheckBox" to be the Graph toggle. I need to see what the preview actually draws, not just a control state. So I want a helper that calls the panel's `OnPaint` into an offscreen bitmap and returns its pixels. It can live with the camera job tests as `Painted`, so other tests can reuse it.

Right after playback I capture the "previewTimer" panel and assert it is not all black. Without that, a blank panel would make the comparison meaningless. Next I check Graph and assert the painted pixels differ from the history picture. Then I uncheck Graph so the brightness and clipping steps that follow still run against the image view. Comparing the whole pixel array rather than sampling pixels avoids guessing where the graph draws.